The phone UI test reaches the duration page for "Legs recovery" but never checks that the back key retraces the path. Back from durations should return, one level at a time, to the category page and then to Home. Nothing covers this today, so a regression in back navigation would go unnoticed.

Today the scenario opens Cares, then RECOVERY, then Legs recovery, calls OnDurations, asserts that DurationPage is on top, and goes straight on to the credit checks on "20 min". Backing out of that flow is never exercised. Per the comment I am writing, the back key on the categories should land on the category page that was shown, which is the step most likely to break quietly. So I send two "back" presses and assert CategoryPage, then one more and assert RealHomePage.

The credit assertions further down still need to start from DurationPage. Rather than moving the new steps to the end or writing a second test, I navigate again with "tap Cares", "tap RECOVERY", "tap Legs recovery". Re-entering the same route also shows that the pages still work after being popped. One thing I still need to check is whether reopening Legs recovery lands directly on the durations or needs OnDurations again. The later "tap 20 min" relies on that being right.